The resource tooltip code in the view keeps its text in a local named `tt`. The name says nothing about what it holds, so it is hard to follow in a block that builds the value, appends a max suffix and captures it in a closure. Give it a descriptive name. Behaviour stays unchanged.

When `this.tooltip` is set, the block formats `gameResource.Value` with `L18N.T` using `this.resource.ViewTextFormat` and stores the result in `tt`. It appends " / " plus the formatted max only when `context` is not null and `this.resource.MaxInfinity` is false. A lambda assigned to `tooltip.TextGetter` captures that local and wraps it with the description and bold tags. The comment above the getter refers to the variable by name, and that capture is exactly where an unclear name hurts most.

I'm renaming it to `tooltipText` and updating the comment so it matches. The variable is block-local, so nothing outside this scope needs to change. Capture semantics stay the same: the closure still holds the string built during this call until Render runs again. No test changes are needed. Existing tooltip tests, if there are any, should pass as they are, with and without a context and for infinite-max resources.